The game logic ignores pause, menu and debug controls. P or Pause should pause a running game and resume a paused one, but do nothing in the menu. Escape should open the menu and stop the ship. F11 should double the game speed, F9 halve it and F12 reset it. F10 should advance a paused game by exactly one step. These controls make play and debugging easier.

Right now the logic class moves the player and shots in step(), which always advances by a fixed STEP_SECONDS. Nothing subscribes it to the event manager, so state-change and debug events never reach it. I'll register a listener in the constructor. On a GameStateChangedEvent it adopts the new state, except that a request for PAUSED while already paused resumes to RUNNING, so one key toggles. I'll handle speed with a multiplier on the seconds used inside step(), not by calling step() several times. A multiplier allows halving, and movement then scales linearly. The single-step event calls step() directly, and only while paused.

Some points still need a look. The P-in-menu case only works if the input side probably doesn't emit the pause event in the menu. If it did, the listener would overwrite MENU with PAUSED. Escape stopping the ship depends on updates running step() only in the RUNNING state, which I should confirm. The tests should pin these down. Pause then resume with the two different keys, and Escape followed by P staying in MENU. The ship's X staying fixed across three updates after Escape. Per-update distance at double speed, then at half speed after two F9 presses, then back to normal after F12, compared to three decimal places. A paused game moving exactly SHIP_SPEED * STEP_SECONDS after F10, and not at all over further updates.